The primitive values the CSS view hands out are not usable yet. Every one of them reports itself as an inherited value, whatever it really holds. A caller also has no way to read the number, the string, the colour, the rect or the counter out of a primitive value. The values should identify as primitive values and give up their contents through the usual DOM-style getters. An absolute length should be readable in any other absolute length unit. Asking for something the value does not hold should raise InvalidAccessException, not return garbage or crash. Layout code and the new tests depend on this.

PrimitiveValueBase is the shared base for the primitive values. Its valueType getter returns CssValueType.CSS_INHERIT for every instance, and a comment says this is done on purpose. That is wrong for a primitive value. Anything that switches on the value type will treat a colour or a length as 'inherit', and that muddles it with InheritedValue, which really does mean inherit. The constructors also still use the old shouting enum names such as CSS_RGBCOLOR, CSS_RECT and CSS_COUNTER. The enums have moved to the Pascal-case names (RgbColor, Rect, Counter, PrimitiveValue), and the new term and unit code already uses them. So I bring this file in line, and valueType becomes CssValueType.PrimitiveValue.

The bigger gap is that nothing reads the data back out. The base already stores _floatValue, _stringValue, _rgbColor, _rect and _counter. I am adding getFloatValue, getStringValue, getRGBColorValue, getRectValue and getCounterValue, which follow the DOM Level 2 CSS interface. Each one throws InvalidAccessException when the value holds nothing of the asked-for kind. That means a null colour, rect or counter, or a null float. It also means a string request on a type other than String, Uri, Ident or Attr. I check the string case by primitive type and not by whether _stringValue is null, because a value may carry text for other reasons.

For getFloatValue, asking in the value's own unit just returns the number. Asking in a different unit is only meaningful between absolute lengths. I keep a static table of pixels per unit at 96px to the inch: Px 1, In 96, Cm 96/2.54, Mm 96/25.4, Pt 96/72, Pc 16. The result is the value times the source factor over the target factor. If either unit is missing from the table, such as em, percent or degrees, the call throws. I considered converting through a switch, but one table keeps the factors in a single place. It also makes "is this convertible" just a lookup. Em and ex need a font size, so they belong to the cascade and not here. CssAbsoluteUnit.pixels relies on this conversion. It only calls it for types between Px and Pc, so the enum order has to keep those absolute lengths together. That is worth a glance when the enum changes.

As for edge cases, the check on _floatValue == null runs before the same-unit shortcut. So a colour asked for as its own primitive type still throws instead of returning a bogus number. Float division gives approximate results such as cm to mm, so tests should compare with a tolerance. The exceptions namespace needs to be imported for InvalidAccessException.

The callers that need updating are anything still using the old enum names or relying on CSS_INHERIT from primitive values. Such code probably exists in the term and value classes, and I need to check them. InheritedValue should remain the one place that reports inherit.

Tests should pin down several things. A parsed length like 2em reports the primitive value type and Ems. 1in reads back as 96 px. 12pt reads as 16 px. Asking an em value for px throws InvalidAccessException. getStringValue works on an identifier and a url, and throws on a number. getRGBColorValue returns the colour for red and throws for a length. The same holds for rect and counter where the parser produces them.